In PauseResumeControl's resume handler, the local variables use the underscore-prefixed style that the class's fields use. This makes locals hard to tell apart from fields. Rename the locals to plain camelCase so the difference is obvious, with no change in behaviour.

When resuming, the method sets _Paused to false and stores Time.time in _ResumeTime. It then declares two locals: _ElapseTime, computed as _ResumeTime minus _PauseTime, and _PResumeArgs, a PauseResumeArgs built from the pause time, the resume time and the elapsed time. Between the two declarations it logs the elapsed time, and it then passes the args to OnResume if anyone is subscribed. The locals look exactly like the fields _PauseTime, _ResumeTime and _Paused, so anyone reading the method has to stop and check which names live only inside it. The name _PResumeArgs is also unclear.

I'll rename them to elapseTime and resumeArgs, the usual local camelCase. I'll keep the field names, the log text and the null check on OnResume as they are. This is a rename within the method, so no other code should need to change. The behaviour should be identical: the same log line and the same event arguments.